The admin Excel export for KqProductOrgs includes soft-deleted rows, while the list view hides them. Exports should contain the same records the list shows, so that deleted entries do not reappear in spreadsheets and confuse users. The same mismatch exists in other admin exports and should be fixed there too.

Right now the export calls AdminContentOther.IndexData on "KqProductOrgs" with the "Name" like-field, "Id desc" ordering, page 1 and a limit of 20000. It passes an empty string as the extra condition. Nothing filters on Status, so rows marked deleted with Status -1 end up in the file. The comment says the list view leaves them out. The simplest fix that matches the list view is to pass " and Status>-1" as the condition argument, the same form the list action probably uses. Filtering the rows in the foreach loop afterwards would be worse: deleted rows would still count against the 20000 limit and could push real rows out of the single page.

The same empty condition sits in several other export actions, including MsgPersonal, Col, MachineApplyDetail, SysAdmin, SysAdminRole, FluxProfitDetail, MsgTemplate and UserAuthRecord. I'll change those the same way and update any comments that still say soft-deleted rows are included. One thing to check is that each of these tables actually has a Status column, or the query will fail. A test should set up one row with Status -1 and one with Status 0 and check that only the second appears in the export.